The window's maximize and minimize command handlers call the helper class from the Microsoft.Windows.Shell library. Use the SystemCommands built into WPF instead, so the monitor no longer needs that extra assembly to build and run. The buttons should work exactly as before.

Today maximizeWindow_Executed and minimizeWindow_Executed, the handlers wired from WindowCmd.xaml, cast e.Parameter to System.Windows.Window and pass it to Microsoft.Windows.Shell.SystemCommands. That ties this code to the separate Shell integration library. Since .NET 4.5, WPF has System.Windows.SystemCommands with the same MaximizeWindow and MinimizeWindow methods taking a Window, so each handler only needs its type switched to the built-in one. I keep the fully qualified name, as the code already does, rather than adding a using. The short name SystemCommands could collide while the old library is still referenced somewhere in the project, and the explicit form rules that out.

The parameter cast stays as it is, so a command fired with no Window parameter still fails the same way. Other references to Microsoft.Windows.Shell, such as WindowChrome in XAML, probably need moving too before the assembly reference can go. Those need a look. A quick check should confirm that both buttons still maximize and minimize the window.